The service provider screen ignores two outside events. When the window loses focus while a popup is open, the popup stays up and focus stays on the page. When it regains focus, the page does not resume with its input field focused. Separately, when the terms country changes, the app keeps asking the server for configuration for the old country. Both cases should be handled, so that the screen behaves correctly and the server request matches the chosen country.

The test harness drives the app with a script of commands such as key, vconf, setting, wait, dump and windowfocus, and checks the text output. Two behaviours are not covered today. First, if I open the zip entry, set number_pad_show to 3, press Right so a CSSPPopup appears, and then send "windowfocus off", I expect the popup to close and nothing to be marked focused. After "windowfocus on", CSSPInputFieldS should come back with the text "Press the Select button." and the focused state. I still need to check how the page currently listens for window focus changes. It probably does not listen at all, so the popup simply persists. Splitting the dump output on "Layer DefaultLayer" gives me a separate screen for each of the three states.

Second, after db/comss/countrycode and the WizardTermsCountryCode setting are both set to DE, the metadata request should use that country. The expected request is GET /meta/v1/DE/configuration/2024?lang=en. The country is probably read once and cached, so the code needs to react to the setting change, or read the value again when it builds the request. The two waits give the request time to go out before I assert on it.